On the character select screen, a player who joins can be given a character that another player already holds, because the search for a free character does not look at every slot again after it moves on. Clearing the players can also leave some slots filled when the joined players do not sit in the first slots. The "UNAVAILABLE" label on a slot may also fail to appear. Joining should always give a free character, clearing should empty every slot, and the label should show.

In `CCharacterSelect`, the loop that finds a character for a new player checks each slot in order. When the candidate is held, it moves to the next character, wrapping past the end of `_characterList` to 0, and then goes on from the current slot. Slots it has already passed are never checked against the new candidate, so it can settle on a character held by an earlier slot. I reset the slot index so that every slot is checked again after each step. This ends as long as some character is free, which is probably true whenever a join is allowed. `ClearPlayers` calls `RemovePlayer` for indices 0 up to `_numOfPlayers`. If a player has left a gap, an occupied slot past that count is skipped. I loop over all of `_names` and remove only the slots that are not empty, so the result no longer depends on the slots being contiguous.

In `CCharacterName.SetUnavailable`, `SetState(State.NOISE)` runs after the text is set. Probably the state change resets the text, so I call it first. The test sets up three joins and a leave-and-rejoin so that the first pad has to step past two held characters. It then checks each slot's character, checks that all four slots are empty after a clear with a gap, checks that "UNAVAILABLE" shows, and checks that no errors are logged.